In the fight test view, picking a weapon from the debug weapon list breaks when player profile "0" holds only one weapon. The old code writes to the second slot, which that profile lacks. Picking a weapon should put it in slot 1, keep a second slot only where one exists, and rebuild attacks, shooting and stats as usual.

Today the weapon button handler in FightViewTest always copies WeaponId[0] into WeaponId[1] before storing the picked weapon's Id in slot 0. If the profile's WeaponId array has only one entry, that write is out of range. An exception there would probably stop the handler before it reaches player.Attacks.Init, ShootController.Init and the stats rebuild, so the pick never takes effect. I keep the swap behaviour for profiles with two or more slots and guard the move to slot 2 with a length check. I don't grow the array, because the profile's slot count should stay the player's own.

The test should set the profile to a single weapon "0". It then opens the switch UI and picks "2 Shotgun". It should assert that WeaponId becomes exactly { "2" }, that the gun1 text shows the new weapon's ammo, and that no engine errors were logged.